The settings screens (vehicle management, cloud sync, link and unlink buttons) need dialog rows that the shared elements code does not yet offer. One is a row with a caption, a value, an accessory and an optional text colour that raises a handler with itself as sender when tapped. The other is a button-style row that runs a handler when tapped. A shared default text colour is also needed. Without these, those screens cannot be built or used.

The shared elements code offers StyledEntryElement, TimeEntryElement and similar rows. It has nothing matching the rows the settings code now uses. The settings view's cleanupButtons finds link and unlink buttons by type and by whether a tappable appearance row has a handler set. So I want the appearance row's Tapped to be a settable EventHandler property that stays null until someone assigns it, which is why it is a property and not an event. It hides the base Action-style Tapped with new. In the constructor I hook base.Tapped to forward into it with a null-conditional invoke, so tapping a row with no handler does nothing. The UITableViewCellStyle argument is accepted, but StyledStringElement gives me no direct use for it here. The attributes overload copies the text colour and alignment. Font is kept on the attributes object but is not applied to the row yet.

The button row forwards its tap to the handler it is given, with itself as sender. It calls that handler directly, so callers must pass one. LabelTextColor is just a property for callers to set. CommonUIColors.DefaultTextColor is black. Tests should check these things: a tap on the appearance row raises Tapped with the element as sender; a plain appearance row has a null Tapped, so cleanupButtons leaves it in place; the attributes constructor carries the alignment and colour; the button row passes itself to its handler.